Comments in the palette scripts still call the colour models "Luvw" and "Jch". The code actually uses ColorModelName.Hcl and ColorModelName.Hcj. Anyone reading EmeraldFuchsia has to guess which SelectForColorModel argument belongs to which model. The comments should use the real model names.

In EmeraldFuchsia, ToneHue1 and ToneHue2 each pass two literals to PaletteExtensions.SelectForColorModel: 3200/4000 and 8500/9000. The comments label the first "Luvw" and the second "Jch". Neither name matches any ColorModelName the palettes switch on. Other palettes such as EarthAndSky branch on Hcl and Hcj. I'm relabelling the first slot "Hsl/Hcl", because Hcl marks are built with the Hsl helper and probably share that slot. The second slot becomes "Hcj". I still need to confirm in SelectForColorModel how Hsl maps to the first slot.

I'm keeping the change to comments and one local variable rename. Renaming the enum or the helper's parameters would be wider and riskier than this mislabelling needs. EarthAndSky's doc says its argument order matches "the order labelled in EmeraldFuchsia", so the two files must use the same words. The Forest family comments need the same update. ForestDream also renames t2 to markSaturation for clarity. Behaviour doesn't change, so existing palette output tests should still pass with no new assertions.